Clearing input state does nothing today: a key held when a screen clears its inputs, such as Enter, still counts afterward and can fire again on the next screen. Separately, the left stick reading follows the second controller, so player one's stick is ignored. Both need fixing.

Today clearInputs calls Initialize() on the four state arrays: CurrentGamePadStates, CurrentKeyboardStates, LastGamePadStates and LastKeyboardStates. Array.Initialize only runs a value type's parameterless constructor, and these struct types probably have none. So every element keeps its old state, and a held key stays "held". Array.Clear over 0..MaxInputs sets each slot to its default instead. That gives an empty KeyboardState and a zeroed GamePadState, which is exactly what "cleared" should mean. I could write a loop that assigns new states, but Array.Clear says the intent in one call. I'm relying on MaxInputs matching the arrays' length, so that is worth a quick check.

LeftStickX reads CurrentGamePadStates[1], which is PlayerIndex.Two. It should read slot 0, and its comment should change to match.

A test should hold Enter, put a full-left stick on slot 0, and assert LeftStickX is below -0.5. After calling clearInputs, it should assert that IsNewKeyPress(Keys.Enter) is false.